In the customer price screen, editing the customer name box without clearing it fully leaves the previous customer's code in place. The screen then shows a name that does not match the code, and a later search, save or delete still acts on the old customer. The copy-target customer boxes behave the same way. Any edit to a name should drop the matching code, so that no action can run against a customer who is no longer shown. Picking a customer from the search, or entering a valid code, must still fill in both the name and the code.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty, and txtNewNm_TextChanged does the same for txtNewCd. If a user picks a customer and then overtypes part of the name, for example to start a new search, the code box keeps the old value. The comment on the handler promises that no later search, save or delete uses a customer that is no longer shown. That promise only holds for a fully cleared name.

The fix I want is for any change to the name to clear the code. The easier-looking option is to compare the name against the last looked-up name, but that adds state, and it still leaves a window where the name and code disagree. Clearing on every change is simpler. The catch is that several places set the name in code, and those would now wipe a code they just set. In the search-pick paths (the main one and DoNewCustSearch), the code is currently assigned before the name. I swap that order so the name is set first and then the code from pick.CustCd. When the picked code is empty, the box stays empty and the existing "등록된 거래처가 아닙니다." message still fires.

The code-entry handlers look the name up with CarCustName and assign it to the name box. That assignment now clears the code the user just typed. So after the lookup, if the trimmed name is non-empty, I put cd back. If no name is found, the code stays cleared, which fits the rule that a code with no customer behind it should not survive. The load path that queries sangho_030 from CAR030 needs the same restore with custCd. It probably matters there, because later actions read txtCustCd. I should check any other place that writes txtCustNm.Text or txtNewNm.Text in code, and check that restoring the code from inside the code box's handler does not re-enter it. Setting a TextBox to its current value raises no TextChanged, so that is probably fine, but I need to confirm which event those handlers hang off.

One edge case needs a look. If the name box is already empty and the lookup also returns an empty name, assigning "" raises no TextChanged. The typed code would then not be cleared by this route, so I should check how the code handler treats that case.

Tests should pin down several cases. After a pick, editing one character of the name empties the code. A pick fills both boxes. Entering a known code keeps both. An unknown code leaves the code empty. Loading the grid for a customer keeps its code. The same checks apply to the copy-target pair.